On Mono, print tests that write PDFs fail intermittently with "Item has already been added" whenever an earlier test's page handler threw. Each print test should start from a clean printing state, so that one failed job cannot break the tests that run after it.

The shared test helper snapshots the existing PDFs in Folder, then builds a PrintFunction with printName "PDF" and the given Top, and prints. On Mono, PrintingServicesUnix keeps each job's graphics handle in a static Hashtable, doc_info, and removes it only when the job ends. If a page handler throws, the job never ends, so its entry stays. Once that handle is freed, a later job can be given the same one, and adding it to the table fails with "Item has already been added".

I can't change Mono, and it offers no public way to reset that state. So in the helper, after snapshotting the PDFs and before building the PrintFunction, I'll reach the internal type through typeof(PrintDocument).Assembly, read the non-public static field doc_info by reflection, and Clear() it. That needs the System.Collections, System.Drawing.Printing and System.Reflection usings. The helper probably runs only on Mono. On another runtime the type lookup would likely return null and throw, so that needs a look. A test should run a job whose handler throws, then a normal print, and check that the second succeeds.